SMTP configurations are labelled inconsistently. The configuration snap-in and the shared SMTP helpers use different names for the same two kinds of setup: basic server login and Azure AD sign-in. We want one vocabulary, Basic and AzureActiveDirectory, used everywhere. A configuration saved as either kind should then be turned into a working mail client configuration and pass validation.

Right now `CreateSmtpMailClientConfiguration` builds the server-based client only when the type is `SmtpConfigurationType.Custom`. `IsSmtpConfigurationValid` checks host address and port for `Custom`, and checks tenant, username and the rest for `ManagedIdentity`. The snap-in's Azure node filters on `AzureAd`. These are three names for two concepts. The snap-in's Azure AD presenter saves entities with `AzureActiveDirectory`, so I'm settling on `Basic` and `AzureActiveDirectory`. I'll rename the comparisons here to those values and not keep aliases, so the enum has a single name per kind. The rest of `CreateSmtpMailClientConfiguration`, below the basic branch, probably handles the Azure AD case too. I still need to check which enum value it compares against, along with any other callers, the basic-auth presenter and any persistence mapping of the type.

The null guards stay as they are: a null configuration gives null, or false from the validity check. A test should pin down three things. A `Basic` configuration yields the host, the numeric port and the SSL flag, with the password decrypted and no tenant. The same entity switched to `AzureActiveDirectory` yields client id, tenant, key and username, with no mail server. That Azure AD configuration also reports as valid.